The Hwp.Actor source file carries a long list of using directives for namespaces it no longer draws on. These include several Hnc.Controls sub-namespaces, HncControlExtension and HncColorModule. The clutter hides the file's real dependencies and gets in the way of the wider namespace cleanup going on across the Hwp project. Only the imports the file actually needs should remain.

At the top of this file, a block of directives sits between Hnc.Controls.Widgets and Hnc.Controls.Native. It pulls in TextBoxItem, ComboBoxItem, DialogItem, Actions and Collections. Further down come HncControlExtension, Hnc.Controls.HEP, Hnc.Controls.Gallery, Hnc.Controls.DataGridItem and HncColorModule. Related files in the project are being moved onto a trimmed set of Hnc.Controls imports, and I expect these directives in the actor file are leftovers that nothing here refers to. I'm dropping them rather than replacing them with aliases. The file keeps Hnc.Controls, Views, Widgets, Native, Manager, the Office namespaces, HwpAppModule, HwpEngineWrapper, HncParameterSetModule and EqMacro.

The risk is an extension method or type that only resolves through one of the dropped namespaces, most likely from HncControlExtension. That would show up as a compile error, so a clean build of the project is the check that matters. I should also watch for ambiguities that appear or go away. In another file, MessageBox had to be qualified as System.Windows.MessageBox, so a similar clash may come up here. Behaviour should not change, and no new runtime test is needed.